The comment above the CGSpeedUpMinerRequest.EType switch in the serializer names TYPE_GOLD and TYPE_ITEM. The switch handles Normal and Super. The comment should name the enum members the code actually handles, so anyone checking the wire mapping isn't misled.

The write path for CGSpeedUpMinerRequest.EType writes field 1 as a varint. A switch maps EType.Normal to 1 and EType.Super to 2, and any other value goes to ProtoWriter.ThrowEnumException. The comment just above it says TYPE_GOLD and TYPE_ITEM map to 1 and 2. Those names don't appear anywhere in this switch. The behaviour the comment describes is right: two values, wire numbers 1 and 2, everything else throws. Only the member names are wrong.

The fix is to swap in Normal and Super and leave the rest of the sentence alone. The code stays as it is, since the mapping already matches what the comment means. Comments with wrong enum names probably show up in the other generated serializer files too, so those need the same check against their switch and if conditions. Nothing changes at runtime, so a test has little to add. An existing round-trip test that writes Normal and Super as 1 and 2 should still pass.